When several files that share a file name but come from different folders are sent in one batch, the receiving device gets no distinct names for them. They can collide. Each file should arrive under the unique remote name the sender assigned, wherever the send starts.

The send page already keeps a TwowayMap of local path to remote name, and CreateRemoteName builds a unique name from Path.GetFileName plus a counter. But every PutClientTransaction gets only the local path, so that unique name never reaches the transaction. This happens in both the file-dialog loop and the listViewFilesToSend loop. I will give the constructor a third argument, the remote name, and pass remoteNames.GetForward(...) in both places. The PutClientTransaction constructor has to change with it, and probably so does whatever puts the name into the outgoing request.

The other place that builds a PutClientTransactionBatch from filesToSend has no map at all. Rather than copy the renaming logic, I will make CreateRemoteName internal and call it there while filling a fresh map. One thing still needs a look: whether every path in dialog.FileNames is already in remoteNames when that loop runs. I don't know what GetForward does for a missing key. A test should send two same-named files from different folders in one batch and check that each arrives under a distinct name.